The test doc comments refer to host components by bare three-digit numbers such as 022, 028 and 024. A reader without the internal numbering cannot tell what these mean. Use the component names instead, so the comments make sense on their own.

The summary on MBusTests describes the host's M-Bus jobs as "022 DeviceManager, SerialInterface, DeviceListCtrl; 028 form; 024 Default plug-in". The doc on NewHost calls the main form "028, loaded from bin/". These numbers are an internal index that no reader of the tests is expected to know. I am swapping them for names: Device for 022 and AMBUSWinII for 028. For 024 I am simply dropping the number before "Default plug-in", since the plug-in name already says enough.

This changes only comments, so no behaviour moves and no test needs to change or be added. The same numbering shows up in the other test classes' summaries, including the aquadata, EvvoVia, SyvoVel and DorreLia ones. Those get the same treatment so the naming stays consistent across the suite. Other places that still carry the numbers probably need a look as well.